The buff selection page still calls the HTML-stripping helper through GlobalRagInfo, but the text helpers are being gathered with the other shared utilities. The page needs to use the consolidated helper so it keeps building and buff details still show as plain text.

When the page loads buffs, each branch does the same two things. This includes the one for buff_type == 2. It loads the image through RagDoramUtil.BitmapFromUri and overwrites item.buff_detail in place with GlobalRagInfo.StripHTML of itself. So the page already depends on RagDoramUtil for images, and only the text cleanup still goes through GlobalRagInfo. I'm pointing both StripHTML calls at RagDoramUtil.StripHTML and adding using SQLiteWrapHelper, probably because that namespace is where the helper is now reached. I could leave a forwarding wrapper on GlobalRagInfo, but that would keep two homes for the same helper, and I want one.

Other pages need the same switch. The item list, item selection and option pages call StripHTML. The add and modify item pages call IsNumeric and EndlineToHTML. Those edits sit alongside ITEM_TYPE and ItemSettingPage value renames. Because stripping overwrites the detail in place, reloading re-strips text that is already plain, so the new helper must leave plain text unchanged. How it handles a null detail still needs a look. A test should check that a buff detail with HTML tags shows the same plain text as before, in both branches.